When creating the Comment or AOI feature class fails, or deleting a feature class fails, the message box names the feature class but does not show the actual error reasons. Users see no useful detail after the name. The dialog should list each error message, one per line, so failures can be understood and fixed.

In three places, the code builds a message box string after schemaBuilder.Build() returns false: when creating the Comment feature class, when creating the AOI feature class, and when deleting a feature class. Each time it concatenates schemaBuilder.ErrorMessages straight onto the string. ErrorMessages is probably a collection of strings rather than a single string, so the concatenation calls its ToString(). That yields the collection's type name instead of the messages, and the dialog tells the user nothing about why the build failed.

The fix is to string.Join the collection with Environment.NewLine, which fits the line break already placed between the name and the errors. I'd rather do this than loop or build a StringBuilder at each site, because a one-line change keeps the three calls uniform. I should check that ErrorMessages is never null when Build fails, since Join would throw on null. An empty list would just leave a blank tail. A test, or a manual check, should force a failed Build and confirm that every error text shows on its own line.